In this file, the byte buffers that hold encoded or serialized output are read through an unclear method name, `_DIE()`, in four places: two for part content and two for the message content after a byte write. Readers cannot tell what it returns. The calls should read as what they do, copying the buffer's bytes into an array, with behaviour unchanged, so the output paths are easier to follow and review.

Today, when an encode or parse finishes without writing to a file, `part.Content` is filled from `((ByteBuffer2)_codec.Output!)._DIE()`. In the ActionWriteBytes branch, in both the sync and async paths, `_message.Content` is filled from `((ByteBuffer2)outFile)._DIE()` after WriteBody or WriteBodyAsync runs. In every case the intent is plainly "take the buffered bytes as a byte[]", but the name hides that. Related files use the same buffer methods under readable names such as `ToArray()`, `Size()`, `Reset()` and `ByteAt()`. So the fix here is to call `ToArray()` at all four sites. That keeps this file in line with the rest instead of adding a local helper or a wrapper.

This is meant as a rename only. The toFile branches, the finally blocks and the stream-restore logic stay as they are. I should confirm that `ToArray` on ByteBuffer2 copies exactly the written length, as `_DIE` did, and that nothing else in the project still calls `_DIE`. A test should write a known body through ActionWriteBytes, sync and async, and through the in-memory part path, then check that the resulting Content bytes match exactly, including for an empty body.